Several UI tests each carry their own hand-written ten-second wait-and-poll loop, and they differ in small ways. In the FDS start test, the outcome depends on the clock rather than on whether the log line appeared. One shared, consistent way to wait for a condition is wanted, so these tests are easier to read and judge.

The FDS start test clicks mnuFileRunFDSNormal and then spins for up to ten seconds. It sleeps 100 ms between checks, waiting for the dated RenLog file to exist and contain "Loading level C&C_Field.mix". Afterwards it asserts Now <= until. That final check asks about time, not about the log. If the condition turns true on a check that runs past the deadline, the loop exits on success but the assert still fails. The IRC and readme tests repeat the same loop with their own sleep intervals and their own ways of recording the result.

I'm adding a shared helper in Helpers that polls a Func(Of Boolean) every 50 ms for up to ten seconds. It returns True as soon as the condition holds and False only once the deadline passes without it. Here I assert on that return value directly and keep the "the FDS did not start" message. I'm also moving the IRC PAGE wait and the readme pgrep check onto the helper. The existing tests still pin down the behaviour, and they no longer depend on wall-clock comparisons.